The message history form does not behave well at the edges of the system message file. When paging back to its start, or forward to its end, the read stops without finishing, so the last message may never appear. The form should also remember its initial title so it can be put back later. References to the string table must resolve to one meaning across the project.

In the constructor the title is set from StringTable.HistoryText.History_Message_Title_Text and then lost. Other parts of the form probably change this.Text, so I keep a copy right after it is set, to restore later; the field that holds it still needs declaring. The name StringTable is used both as a namespace and, probably, as a class inside that namespace. With several usings in play, a bare StringTable reference can bind to the wrong one or become ambiguous. I add an alias pointing StringTable at the namespace Imps.Client.Mobile.Utility.StringTable, and do the same in the other files that use it, rather than qualifying every call site in full.

The two system message loops seek _fsSysMsg one byte at a time, backward with _lSysMsgFileOffset-- and forward with _lSysMsgPrevFileOffset++. When Read returns zero or less they return, which leaves the whole method. Any bytes already gathered in alInfo are then probably never turned into a message or shown. Changing return to break leaves only the loop, so whatever comes after it still runs. The logic after the loop needs a check that it copes with a partial or empty alInfo. Tests should pin down that the first and last messages in the file display when paging reaches either end.